Several files in the Bestmix business layer carry stale `using` directives that point at namespaces they no longer need, and some are missing directives they now depend on. This clutters the files and stops them building cleanly against the current Norrorel framework. Each file should import exactly what it uses.

This helper in `Bestmix.Business.Helpers` imports a long list of namespaces. Among them are `Norrorel.Framework.FilterCriteria`, the calculation script functions, compositions, formulation, optimization (both the business layer and the Jagged and MultiDimensional solvers), `Bestmix.Domain.Sharedlogic`, and the PowerPoint reporting engine. Nothing in the file seems to reference those anymore, probably because that logic has moved elsewhere. The file probably does now need something from `Norrorel.Framework.Core`. The sibling files point the same way: `TypedId` becomes `NorrorelTypedId` there, and `Core` is imported in several of them.

I plan to drop the unused directives and add `Norrorel.Framework.Core` rather than fully qualifying names. That matches how the neighbouring files are being handled. The rest of the project needs the same sweep: some files lose dead imports, others gain explicit ones they relied on implicitly. Elsewhere, the `EquationKeywordParser` namespace moves under `Jaldatia`, and `ExecutesSharedFunction` moves to `nameof`. There is no behaviour change, so the test is that the solution compiles without new warnings and the existing tests still pass.